The boom across the site road looks wrong when answered: its beam spins about its own middle instead of swinging up and down from the post like a real barrier arm. Opening and closing should lift and lower the bar around its hinge at the post.

Right now the boom task gets the BoomBeam prop itself as its beamObject. The prop sits at Centre + (10, 2, 47), five units out from the boom post at x = 5. The existing test checks the beam's own z euler angle flipping between 90 and 0. So the turn happens about the beam's own centre, and the bar pivots in place rather than rising from the post. I could try to move the mesh's pivot, but the Prop helper places an object by its centre. It is simpler to add an empty BoomHinge object under the boom at Centre + (5, 2, 47), parent the beam to it, and give the hinge to the task as beamObject. TaskOpenClose probably keeps rotating whatever it is given, so it should need no change.

The hinge only carries a transform, so nothing new shows on screen or takes clicks. Because the beam is a child of the hinge, the beam's world position is now what shows the movement. I will rewrite the test to check that position. BoomBeam should start at (510, 2, 547), move to (505, 7, 547) after "click Boom", "click Answer2" and a wait, and go back after Answer1. The test should still assert BluffObject is true.